When a new client database is set up, only tblF4807C gets created. The corrections table tblF4807Cc, already defined in the dsClientData typed dataset, is never created. Any feature that reads or writes corrections then fails on a fresh database. Structure creation should produce both tables.

MyCreateStructure builds a dsClientData instance and hands only its tblF4807C to GenerateTableScript. It runs the resulting SQL through ExecuteSQLStatement, and on failure it reports returnedException through MyErrorHandler and returns False. The tblF4807Cc table is never scripted, so it has to exist already or be created by hand. The simplest fix that keeps the single-table pattern is to loop over an inline array of both DataTables and apply the same execute-and-check to each. That avoids duplicating the error block, and a third table later would just be another array entry. I'm keeping the early return on the first failure, so if tblF4807Cc fails, tblF4807C has already been created and is not rolled back.

I should check whether callers run MyCreateStructure against databases that already contain tblF4807C. If they do, the first CREATE fails and tblF4807Cc is never attempted. A test should create the structure on an empty database and assert that both tables exist with the dataset's columns. It should also check that an induced failure returns False.